`GetAdjacentCells` takes a bare bool to choose between side-only neighbours and neighbours including diagonals. At call sites such as the ring-filling surround stage, `GetAdjacentCells(true)` does not say which one is meant. The wanted outcome is call sites that state plainly whether diagonals count, with the same cells chosen as today, so the generators read correctly and are hard to misuse.

The surround stage marks the target rect and its first ring as visited, then grows outward one ring at a time. Each ring seeds the next from every cell's neighbours through `GetAdjacentCells(true)`. Here `true` means "include diagonals", but nothing at the call says so. In the sibling stage, `false` in the contiguity check and `true` in `CountAlignedParts` are just as opaque. The enum `AdjacencyFlags` already supplies `All` and `Sides`. The surround stage needs corners in every ring, or the fill leaves gaps at the diagonals, so each of its three calls becomes `AdjacencyFlags.All`. The `false` calls elsewhere become `AdjacencyFlags.Sides`.

I prefer the enum to a named-argument bool. A named argument can be dropped silently, as happened with the influencer arguments in the GUI file. The enum can't be, and its flags leave room for other neighbour sets. Every caller has to move at once, since the bool overload goes away. A test should check that a 1×1 target with Layers at 2 yields the full 5×5 block less the centre, and that the `Sides` callers still return only the four orthogonal cells.